The CommanderControlLib toolbar button files, starting with the ToolBarCasePage one, carry large blocks of using directives that nothing in the file needs. They clutter the top of each file and tie it to namespaces it never touches. Trim each file down to the imports it actually uses, without changing behaviour.

This ToolBarCasePage file imports seventeen namespaces it never uses. Among them are the visualization view models, DevExpress.Data.Filtering, a long run of P2CModel.Tasks namespaces, UtilsLib.CopyAndPathFormer and XGraphLib. What it still needs is System, CommanderControlLib.Forms, CommanderControlLib.Views, DevExpress.Utils, DevExpress.XtraBars, Elegant, P2CModel.Model and System.Windows.Forms. I keep those and drop the rest. The sibling toolbar files have the same leftovers, mostly CommanderControlLib.Views.MainForm, Elegant.Auxilary and P2CModel.Managing, so I clean them the same way.

The risk is ambiguity. Removing one import can turn an unqualified name into a clash, or leave it unresolved. Common shows this: ImageKeeper and ResourceManager there need fully qualified types. Some grid controls may need a static import of Common to keep calling its helpers unqualified; I need to check that against the build. For the dropped namespaces, I also need to confirm no extension method came only from one of them. The test is a clean compile with no new warnings, plus a quick pass over the case-page toolbar buttons to see that they still behave the same.